The manual-address pairing view mishandles a few situations. If I cancel a pairing started from the command line, the attempt should simply be dropped and the connection left disconnected. Instead the connection-failed path runs as if something had gone wrong. The End session button can also act on the wrong room. After I edit the address, it may still end the session of a room I queried earlier, and a late in-session answer for the old address can still light the button up. End session should only ever act on the room whose address is currently shown.

Today, when the PPCIP channel reports a connection error in PPCIP_RoomDeviceConnectErrored, the finally block, besides resetting m_cancelFlag, always does two things. It navigates to the device list and posts the PPA_PPCIP_ERROR_CONNECTION_FAILED message. This covers the errors that CancelPair itself causes, so a deliberate cancel looks like a failure to the user. I want the navigation and the message to happen only when handling the error actually throws, which means moving them into the catch. The finally keeps only the reset of m_cancelFlag. Moving them is better than adding another check on m_cancelFlag, because the flag is already reset in the finally and the catch is exactly the "something went wrong" case.

The End session problem comes from endSessionPano being sticky. QueryPanoInSession runs on a worker task started by TriggerInSessionQuery. It sets IsPanoInSession and endSessionPano from whatever HendrixInfo it finds, even if the user has since edited PairIpAddress. The branch that clears IsPanoInSession and endSessionIp also leaves endSessionPano alone. So EndSession can act on a room queried earlier. I will clear endSessionPano alongside the other two. The query will only store its answer when the address it asked about still equals PairIpAddress. EndSession should then do nothing unless endSessionPano belongs to the address shown, and the rest of that method still needs a look to make that check. I prefer comparing at the point of writing the answer over cancelling the worker task, because the task has no cancellation path and a plain equality check is enough to discard stale results.

One edge remains: the comparison reads PairIpAddress from the worker thread while the UI may be changing it. That is a race I accept. The answer can still be accepted for an address that is edited just after the comparison. Host names are still not queried at all.

The tests should pin each behaviour. For cancel, I start a TcpListener on a new loopback address, Slow, on port 3232, that accepts the connection but never answers. I call AutoPairForCommandLine with that address and assert Connecting, then call CancelPair and assert Disconnected. For End session, I first call EndSession on a fresh PPCIPViewModel, which must do nothing, and pair with OpenRoom. A helper builds an address view with PairIpAddress set and TriggerInSessionQuery raised, the way the text box does. I wait until IsPanoInSession is true, switch the address to Silent, call EndSession, and assert that OpenRoom is still in session.

A further test changes the address right after the query starts, with a one-millisecond sleep, and asserts that IsPanoInSession never turns true within the TestHost.WaitUntil bound of 3. The file needs System.Threading and the ViewModel.PPCIP namespace for these tests.